When a card number is keyed in manually, its length is not checked against the PAN length range the operator has selected (9–19 or 14–21). Today a number outside the chosen range still goes on to a PIN request. Instead, a PAN outside the chosen lengths should be rejected with no PIN requested and no track 2 or KSN produced. This keeps the simulator true to the selected configuration.

The manual entry path behind btnManual appears to treat any keyed PAN as acceptable, whichever of the length radio buttons is checked. So a 13-digit PAN, which is inside 9–19 but below the 14 minimum of 14–21, probably still ends up in a PIN prompt and fills txttrk2 and txtksn. The range check should live where the manual PAN is accepted, using the selected radio button (rBtn14_21 or its 9–19 partner), so that the PIN flow is never entered for an out-of-range number. I'd rather do that than check the field afterwards or clear it later. I also need to check the bounds are inclusive at both ends, and that the over-long case is handled as well as the too-short one.

The test should use 13 digits under 14–21 and assert that both the track 2 and KSN fields stay empty. That shows no PIN exchange happened. A companion case at the exact boundary would be worth adding.